Buttons across the dialogs and tabs are still declared and built as the old `ObroRel` control from CommonControls. The button type should be the Tortazo-named one everywhere, matching `TortazoHeader`, `TortazoLabel` and the rest, so the UI layer stays consistent and the old type can be retired.

In this dialog `btnZamknij` is declared as `ObroRel` and created with `new CommonControls.ObroRel()` in `InitializeComponent`. `btnDalej` next to it is a plain DevExpress `SimpleButton`, so only the custom button needs to move. The same pattern repeats in many designer files: the Kontrahenci tabs, the stock operations summary, the DialogsCommon and DialogsStarting message dialogs, and `FDzialy` in DialogsMenu. That means this is a sweep of the whole solution, not a fix to one form. I change both the field type and the constructor call in each place so they stay in step. I leave field names like `obroRel1` as they are, since renaming them would touch event wiring and resource keys.

I still need to confirm that `TortazoButton` exists in CommonControls and exposes the same properties the designers set on these buttons. I also need to check that no code-behind casts to `ObroRel` or relies on its members. A grep for leftover `ObroRel` references should come back empty, and the build plus opening each form in the designer should confirm nothing regressed.